Setting the whole PATH through the Path class's PATH property does not stick. The value is not written on Save. Later Add calls work from the old entries. Saving the user PATH also fails because its key cannot be written. Both the machine PATH and the user PATH should save reliably, and they should stay editable after a full replacement.

Right now the Path constructor opens the machine Environment key writable, but it opens the user Environment key with OpenSubKey("Environment") alone. That makes the user key read-only, so Save on UserPath fails when it reaches SetValue. The fix is to pass true there too, matching the machine branch. The PATH setter only assigns m_strPath. It does not touch m_pathList and does not set m_modified. So Save probably treats the object as unchanged, and later edits like Add probably rebuild from the stale list and wipe out the new value.

I'll have the setter rebuild m_pathList by splitting the value on ';' and mark the object modified, the same shape as the constructor's parsing. Re-parsing lazily would work too, but keeping the list in sync at the single point of assignment is simpler. A test should set the machine Path to "a", then Rollback, then assign "b;c" and Save, and expect "b;c". After Add("d") and Save it should expect "b;c;d". Save may throw after writing, because the desktop broadcast fails under Mono.